The asset bundle manager reaches straight into a loaded bundle's raw AssetBundle to start asset loads. Load types can't own their bundle lifetime or clean up after themselves. Wanted: load types expose asset loading themselves and can be disposed deterministically, so bundles get released properly.

Right now AssetBundleManagerBase constrains LoadType only to IAssetBundleLoad, a class, and new(). When it services a request it calls abRefe.Content.AssetBundle.LoadAssetAsync(request.AssetName, typeof(T)), so the manager is coupled to the load type handing out its underlying AssetBundle. The load type never decides how assets are fetched, and the manager has no general way to release whatever the load type holds. I'll add IDisposable to the generic constraint. Then any reference-counting path that drops the last reference can dispose the content rather than guessing how to unload it. I'll also call LoadAssetAsync directly on the load object instead of going through its AssetBundle property.

The call site still returns a request with isDone and progress, since the polling loop stays as is. IAssetBundleLoad probably needs a LoadAssetAsync member added, and every concrete LoadType needs that member plus Dispose. The release and unload code elsewhere in the manager needs a look to make sure it calls Dispose. A test should pin that a loaded asset still resolves and that releasing the last reference disposes the load exactly once.